Every Utiwake detail form draws its grid background by passing a bare 2 as the rows-per-record count. The same record height is assumed elsewhere in each form, for example where row counts are computed as pairs or the cursor steps back over a record. If one form's record ever spans a different number of rows, the stripes will no longer match the records, and nothing ties the two together. The background repaint should use the same rows-per-record definition the form already uses, so colouring always lines up with records and the forms stay consistent.

Today each form calls Common.SetGridBackground(grdTWND, 2) after any event that changes or re-renders the grid: loading after a copy or move, entering input mode, finishing an insert or an update, recalculating totals, restoring colours on Esc, and deleting a record. The 2 is the number of grid rows that make up one record. These forms clearly treat a record as a row pair. One sets RowCount to (lstF13TData.Count + 1) * 2, and the delete handlers talk about stepping back into the previous record's pair from an even or odd row. The colouring call, though, carries its own copy of that number as a literal, so the meaning sits in two places that can drift apart.

My plan is to pass the form's rows-per-record constant, ROWLINENO, instead of the literal at every call. Before I do that I need to check where ROWLINENO is declared for each form, and that it is visible there. It may live in a shared base class or in each partial class. I also need to check that its value is 2 for all of these grids, so the stripes look the same as before. The other way would be to leave the literal and add a comment. That documents the coupling but does not enforce it, and there are dozens of call sites across many files, so a single named value is the only thing that keeps them in step.

This is a broad, mechanical change, so the main risk is missing a call. I want every SetGridBackground call in the Utiwake forms replaced, including the ones that use this.grdTWND, and including the insert early-return paths and the Esc handlers. A leftover literal would silently disagree if the constant ever changed. I should also search for other places that still hard-code the pair size, such as RowCount arithmetic and the cursor step-back on delete. Those probably belong with the same constant, but whether to change them now needs a look, because their odd/even logic may depend on the value being exactly 2.

For testing, the visible behaviour should not change. After load, copy, move, insert, update, delete and Esc, each form's grid should alternate colours per record exactly as before. A useful check is one that reads the back colours of consecutive rows and confirms that the rows within one record share a colour, with the change of colour coming at each record boundary. A build across all the forms will confirm the identifier resolves everywhere.